On the degree-report pages that filter by a start and end date (the gxjszzjs query and its export), clearing one of the date boxes and then querying or exporting does not give a sensible result. The date text goes to a DateTime parameter as an empty string. An empty date box should instead mean "no date", so the page shows zero results. Export should keep working after that.

Right now both the query path and the export path build the `@qsrq` and `@jzrq` parameters as `SqlDbType.DateTime`. They assign `txtksrq.Text` and `txtjzrq.Text` to them unparsed and leave the conversion to command execution. A non-empty date string converts fine. An empty string is not a date, so the call to `p_xwsb_gxjszzjs_proc` probably fails instead of returning rows. The simplest fix is to send `DBNull.Value` when a box is exactly empty and keep passing the text otherwise. A NULL bound means no date lies between the bounds, so the procedure returns nothing. I could parse with TryParse or substitute a default date to drop the filter. Both would change what the page means rather than just stop it breaking. The ternary needs an `(object)` cast because its branches have different types. Only a truly empty string becomes NULL. Whitespace or malformed text still goes through as before.

Both places in this file that build these parameters need the same treatment. So do the four spots on the sibling page that call `p_xwsb_xlss_proc1` and `p_xwsb_xlss_proc`. The test should post an empty `txtksrq` to the query button and expect the "共0条信息" count. It should then confirm that `$lnkToExcel` still produces the `gxjszzjs.dbf` link.